The battle controllers compare NorvaLixManager.Instance.battleMode against many different enum spellings that don't all agree, and the Kuroko controller still uses one of the outdated ones. Every check should go through the manager's single battle-mode enum so the code compiles and behaves the same way everywhere.

Right now the Kuroko controller gates the teleport camera focus on battleMode equalling NorvaLixManager.ModeType.NORMAL_BATTLE. This check appears twice: once after the rotated teleport to telepos, and once after the teleport to hitpos. Across the other controllers I see BattleModeType.LOCAL, BattleMode.Normal, BattleMode.Main, BattleMode.Solo, NorvaLix.ModeBattle.Normal, and more, all tested against the same battleMode field. They can't all match its real type. The case all of these branches mean is the live game battle, as opposed to preview or other non-battle modes. So I'll compare against NorvaLixManager.BattleMode.Game everywhere, rather than keeping a separate alias or helper for each controller.

In Kuroko, only the enum reference changes. The attackCameraFocus condition and the SetAutoCameraToPosition call with attackCameraTime stay as they are. The sibling controllers (Magica, Misaka, SB, 7Sin, Homura, Knight, Singeki, Performer, Enemy) get the same treatment. Some of their comments need rewording, and a few unrelated enum names get aligned too (ResumeState.Init, HpType.Enemy/Boss, TransformAvatarType.Owner). A test should check two things: that the camera auto-focuses on the teleport position in a Game battle when attackCameraFocus is set, and that it does not in any other mode.